The defaults and load-reset paths of the circular flat-J bolt cage class set bar casing, washer plates, the ignore-inner option and the various plate fixtures to bare zeros. A reader cannot tell that zero means "none" for each of these, or which set of values each field belongs to. I want these "nothing selected" states to be written as named, self-describing values, so the intent is clear and later options can sit beside them. Stored drawings and the default cage must behave exactly as they do now. Nothing a user sees should change.

Today the class fills its defaults block with literal zeros. It sets m_iIgnoreInner, m_iWasherPlates, m_iBarCase and the six fixture fields (plate, washer plate and low plate, each above and below) to 0, next to fields that already use named values such as Enums.TieBarStyle.NoTieBar. The load path does the same. When oldJointName is set, it reads m_iBarCase and m_iWasherPlates and then overwrites both with 0 to avoid a null reference from blank stored values. Each zero means "none", but only the reader's memory says so. The four kinds of field also share one anonymous 0, so nothing tells a casing value from a fixture value.

My plan is to add small enums to the shared Enums module, next to eHDCageSide: eBarCasings, eWasherPlates, eIggoreInner and eNutFixtureType. For now each has only its "none" member, and that member is 0. I am not sure what the spelling of eIggoreInner is meant to say; I keep it as it is, to match the member name it will carry. Because every member equals the zero in use today, the stored and runtime values do not change. I leave the m_i fields as integers and assign the enum members to them. In VB an enum-to-integer assignment is a widening conversion, so no cast is needed. I could instead retype the fields to the enums. That would pass through the Filer read and write calls and probably other code that reads these fields, so I keep this pass to naming only. m_iLowPlateType stays 0, because I have no named set for it yet.

While I am in the file I also fix two comments. The note on the BoltShapeType override gets new wording; the code under it is unchanged and still forces J_FlatType. I also tighten the summary on eNoBasePlateLowerNutFixing to say that the bars stop at the underside of the base plate and are welded there. Neither edit changes behaviour.

The main risk is a value that silently changes, so a test should pin the numbers down. After the defaults routine runs, every touched field should still read 0. Loading a record with oldJointName set should still leave m_iBarCase and m_iWasherPlates at 0 whatever was stored. Saving a default cage and loading it back should give the same integers as before. Any code elsewhere that compares these fields to 0 will still work, but it would be worth checking later whether it should use the new names too.